The browser-journey test methods all carry numbered prefixes such as J12_, J13_ and J14_. These numbers add no information, clutter test runner output, and become stale as journeys are added or regrouped. The tests should be named only by the behaviour they describe, consistently across every journey test class.

Each [Fact] in the player-and-favourites tests starts with a J-number followed by a descriptive phrase. Examples are J12_StarsAddFavouritesThatTheFavouritesPageListsReordersAndRemoves, J13_PlayAStationFollowItLiveAndStop and J14_PlayAnEpisodePauseSeekSkipChaptersAndKeepTheVolume. The numbering spans several classes: site, content, access and this one. Gaps and ordering across files mean a reader has to cross-reference to make any sense of it, and the descriptive part already says what the test covers. So I drop the prefix and keep the rest of each name unchanged. I considered renumbering per class, but that keeps the same maintenance problem.

This is a pure rename, and the method bodies stay as they are. xUnit discovers tests through [Fact], not by name, so discovery is unaffected. The same prefix removal has to happen in ContentTests, AccessTests and SiteTests so the convention is uniform. It is worth checking whether any CI filter, script or documentation selects tests by the J-number. Those filters would probably break silently. No new test is needed, and running the suite should show the same set of tests passing under the new names.